The public static method that starts the device-connection thread is misspelled as `ConnenctDeviceThread`. The typo shows in the public API and makes the method hard to find by searching for "Connect". It should be spelled `ConnectDeviceThread`. Any external callers should keep compiling once they are updated.

The class has a public static `ConnenctDeviceThread` that just calls `StartReadingTags()`. Two places in the same file pass it as a thread start delegate after `OpenCom(comNo, 19200)` succeeds. One of them also sets `IsBackground` and returns true. The misspelling is purely cosmetic in behavior, but it leaks into the public surface. I'm fixing the name directly rather than keeping an alias. Adding a correctly named wrapper would leave two entry points for the same thing, and this class doesn't suggest a deprecation convention worth following.

Because the method is public, other files may reference the old name. I need to search the whole project for `ConnenctDeviceThread` and update every use. Otherwise the build breaks. Behavior is unchanged: both thread sites still start the same body, and only the one site marks the thread as background. A test mainly needs to confirm the project builds and that connecting still starts tag reading.